Several small faults in the main form hurt daily use. Opening a datasheet PDF a second time fails while a viewer still holds the first file open. The search box swallows spaces the user types between words. Pasting text that contains an apostrophe deletes the wrong character. Minimizing the window records a tiny size that is restored on the next start. The low-stock check breaks when a component has no threshold set. One error dialog shows a column count instead of the real error. All of these should behave sensibly.

The datasheet handler writes the downloaded bytes to a fixed "tmp.pdf" with FileMode.Create and starts the viewer on it. Many viewers keep the file locked, so the next Create on the same name throws. Retrying or deleting first would not help while the lock is held. So each view gets its own file in the temp folder, using Path.GetRandomFileName plus ".pdf", and the viewer is started on that path. The files are left behind, but they sit in the temp folder and not the working directory. The test should open the first file with FileShare.None, open a second datasheet, and confirm its bytes match. It must not assert the file name any more.

In textBox_search_elem_TextChanged, Trim runs on every keystroke, so a trailing space is removed as soon as it is typed and multi-word searches are impossible. TrimStart still drops leading blanks and keeps interior ones. The apostrophe guard assumes the quote is always the last character and cuts one char from the end. That is wrong for a paste or an edit in the middle. Replace removes every apostrophe wherever it is. The caret still moves to the end, as it does now.

Form1_Resize saves Width and Height into settings on every resize, and that includes minimizing, which stores the minimized size. I return early when WindowState is Minimized. Maximized sizes are still saved. That is a separate question, and I leave it alone.

The low-stock report casts dt.Rows[i]["porog"] straight to int, which throws on DBNull for elements inserted without a threshold. I treat null as 0, so such an element is never reported as under threshold, since count cannot be below 0. A test fixture needs an element with no porog to cover this case. Finally, the catch that shows dt.Columns.Count gives the user nothing useful. It should capture the exception and show ex.Message.